Several action-flow helpers misbehave on ordinary input. A Tags, Dropdown or Combobox input with no source settings crashes variable discovery instead of giving a single text variable. Renaming a variable leaves "$$name$$" references unchanged while still reporting them. A hide-loading step with no loading text throws during usage checks. Chain searches miss nodes on the second exit of a branch. Variable metadata with datatable columns does not serialize. A SilverActions whose action list is set in an initializer does not report edits. All of these should work, with tests covering each case.

Today the InputAction handling for Tags, Dropdown and Combobox casts InputSettings to SourceBaseSettings and reads IsMultiSelect straight away, so a missing or differently typed setting throws. The intended reading is that such an input is single-select and yields one Text variable. CheckVariableInUs logs a match in the "$$name$$" form, but its replace call uses the other pattern, so the text stays the same. In LoadingAction, VariableNameIsInUse dereferences LoadingText before it checks Value, and LoadingText is not initialized on a hide step. IsChildInChain returns whatever ChildGraph reports and never reaches SecondAction when a main child exists. DatatableColumns is a getter-only list with no initializer, so any Add or deserialization hits null.

The fixes are narrow: null-guard the cast, null-conditional on LoadingText, replace searchPattern1 with newName plus "$$", keep searching SecondAction when the main branch has no match, and initialize the list inline. I would rather not force callers to always provide settings or loading text, because a hide-loading step has no text. The InputAction Label check also moves out of the per-input loop so it runs once. The SilverActions change-tracking case probably needs its own fix where the Actions list is assigned, and I still need to look at how item subscriptions are wired there.

The tests should pin each case down. A Tags input with no settings should produce a Text variable named after the input. Renaming "Sum: $$Local:Total$$" should yield "Sum: $$Local:Sum$$". An alert whose Action is a bare LoadingAction should return an empty result for a name check. IsChildInChain should find the input that probably sits on the second exit. An ActionVariableMeta with one column should round-trip through XML. An action edited after AcceptChanges on an initializer-built SilverActions should set IsChanged.